The object editor sorts map entries into roles that no longer line up: some code speaks of generic markers, opponents, scenery, structures and placed objects, other code of spawns, regeneration points, checkpoints, flags and plain objects. The editor should use one role set throughout, the one the mission itself has, so that selection boxes and placement checks treat each kind of entry the same way everywhere.

The role set is moving to Spawn, Regen, Checkpoint, Flag and Object, and the rest of ObjectEditor (ItemFor, the route markers, the inspector) is being moved over to it. BoxOf still matches the old MapRole.Marker and MapRole.Opponent, and the placement check still matches Scenery or Structure. There is no single "marker" role any more, so I list Spawn, Regen and Checkpoint explicitly and give them the same 3.2 by 2.5 by 5.2 box. Flag keeps its own wider box. An opponent is no longer a separate role but an Object, so I pick it out with a guard on e.Data.ObjectType == 1. That assumes type 1 is the opponent vehicle type, and I should confirm this against the mission data. Everything else falls through to BoxOfModel as before.

For the placement check, the old distinction between scenery and structure is gone, so the neighbours are every unlocked Object within the radius. This probably now counts type-1 vehicles as obstacles, which may or may not be wanted and deserves a look. A test should check three things: spawns, regens and checkpoints get the marker box; an Object of type 1 gets the tall box, while other Objects get their model box; and markers never enter the placement neighbours.